The well test scenario test stops once an accepted validation has been queried, so nothing shows that accepted tests can be exported. Both exports should be covered end to end: the export to the well test database and the export to the summary report. The test should check that each export yields a real file in the workspace with sensible content, which protects the accepted-test path from silent regressions.

Right now the test validates a test for well HM-1 and queries AcceptedWellTestValidationQuery for the day. It asserts one accepted row with gas rate 5 and status AcceptedForAllocation, and then it ends. Both export commands go through the mediator and probably call the report API. Each answers with the id of the file that was produced, so a test that only checks the command succeeds would miss an empty or wrong file. I want to fetch the file itself. The mediator probably has no query for that, so I'll call the gateway's workspace/api/WorkspaceFile/{id} endpoint over a plain HttpClient, using Gateway.Url as the base address and Gateway.Token as the bearer credential.

For the database export I send an ExportToDatabaseQuery for well HM-1 over the single day. For the summary export I send an AcceptedWellTestReportQuery over the same day. The query types live in the ReportAPI domain namespace, so the file needs a using for it. The assertions should stay loose so formatting changes don't break them. The database file just has to contain "HM-1". The summary file should start with "AcceptedWellTestReport Generate", which I still need to confirm against what the report API actually writes. It's better to run this in the same test after acceptance than in a separate test, because the export depends on the accepted row existing.